When a user opens the reset-password page from a forgot-password link, the form does not know which user the link belongs to. The page only validates the access token. Users need the page to identify their account so the new password can be set for the right user.

Right now this action checks the access token with SecurityController.isAccessTokenValid, resolving the tenant id inline. It then builds a ResetPasswordViewModel that carries only ReturnUrl and AccessToken. The password-change path that follows probably needs the user's login ID to update the correct Profile row. Nothing in the model supplies it, and the token is the only link to the user. So I resolve the tenant id once into a local variable and reuse it for both the validity check and the lookup. I fill UserId from PasswordPolicy.GetAccessTokenLoginId, passing a null user id so it searches all profiles, and the tenant's connection parameters from TenantConnectionParams.

The lookup returns null for a missing, expired or non-matching token. The validity check already redirects in those cases, so UserId should be set whenever the model is built. There is a small window where the token could expire between the two calls. The view and the POST handler probably need a look so they carry UserId through. A test should show that a valid token fills in the right login ID and that another user's token does not.